The private helper that `CreateTimelineErrorMessageAsync` uses to look up a timeline's details is named as if it creates a timeline. It only reads details and may return null. That misleads anyone reading the error path. The name should say what it actually does.

Today `CreateTimelineErrorMessageAsync` calls a private method named `CreateTimelineAsync`. That method returns a four-string tuple describing the timeline, which the caller formats into the error text. Its doc comment says it returns null when the timeline is missing or a lookup fails, and that it logs failures without rethrowing. So it is purely a read. The word "Create" suggests a side effect that does not happen, and in an error-reporting path that could make someone worry the helper writes data. Renaming it to `GetTimelineDetailsAsync` states the lookup plainly, and I keep the signature and body exactly as they are.

The method is private, so the only call site to update should be the one in `CreateTimelineErrorMessageAsync`. I should still search the class to confirm there are no other uses. Behaviour does not change. The null check and the message format stay the same, so existing tests of the error message only need to keep passing. Other renames of unclear or misspelled names happen elsewhere alongside this one.